When CloudWindow uploads a photo document, it passes the kind as the literal "photo". Other code also names this upload kind, so the value can drift between places. The upload should use the kind value the Cloud class defines, so every place stays consistent.

The upload path in CloudWindow packages the fresh document. It picks projectId from the string stored under CloudIdKey in Extra, or falls back to fresh.Id. It then calls C.UploadFileAsync with kind: "photo". That literal is the only place this window spells out the upload kind. If the Cloud side ever changes the string it expects, or checks it against its own value, this call would quietly send a kind nothing recognises. The fix is to pass Cloud.PhotoAspect instead. I am assuming Cloud already exposes that name as the photo kind; I still need to confirm it exists and that it holds the same string, so the server sees exactly what it gets today.

I am not adding a new constant inside CloudWindow. A second local copy would only move the drift somewhere else. projectId, the name, the 0 argument, the progress reporting, the message returned, and the deletion of pkg in finally all stay as they are. Other places that pass "photo" as a literal probably need the same change, and I will search for them. A test should check that an upload from this window sends the same kind value Cloud defines, so later renames still line up.